When a material apply plan's approval flow ends with a "not passed" outcome (an end event name such as "审批不通过"), the plan is wrongly marked as passed and is not treated as rejected. Separately, withdrawing a plan that is waiting for approval does nothing when no Flowable workflow is attached, so the plan stays in audit. Both should give the correct final state.

The callback decides the outcome from `EndEventName` with a substring test. The pass branch runs when the name is empty or contains "通过". The reject branch only looks for "驳回" or "拒绝". "不通过" contains "通过", so a not-passed ending falls into the pass branch and the form becomes `ApplyProductPlanStateEnum.Pass`. I'll narrow the pass test to names that contain "通过" but not "不通过", and add "不通过" to the reject branch so those forms end as `Reject`. An empty name still counts as a pass. Matching exact event names is another option, but process templates name their end events freely, so I'll keep the substring style and only exclude the negation. The requisition and purchase callbacks use the same test, so they need the same fix.

In the cancel path, the state change to `Cancelled`, the `CancelRemark` and the repository update sit inside the block that only runs when a workflow instance exists and is stopped. With no workflow, nothing is saved. I'll keep the `StopAsync` call conditional and move the state update after that block so it always runs. Purchase cancel has the same problem. Tests should cover three things: a "审批不通过" callback ending in reject, withdrawal with no workflow saving `Cancelled` with the remark, and withdrawal with a workflow still stopping the flow before the state is saved.